A column analysis cannot turn its sawn-lumber Table 4B material inputs into a material object. The beam workflow already reads species, grade, conditions of use and the Fb, Ft, Fv, Fc⊥, Fc∥, E, Emin and specific gravity values straight from its model. The column model offers no such path, so column checks for Table 4B members would need hand-built values and could end up with mismatched units. Table 4B should be read from the column model the same way it is for the beam model. Every design value should carry the column model's selected units, so conversions and printed output agree.

Right now SawnLumberTable4B has a parameterless constructor that leaves every property it declares null until the caller assigns it, plus an existing constructor from the beam side. Nothing builds it from a ColumnModel. The column work needs Table 4A, 4B and 4D and glulam Table 5B materials built straight from the column inputs. The sibling Table 4A, 4D and 5B classes are getting the same kind of ColumnModel constructor, so 4B would be the gap if I left it out.

The new constructor reads everything from _columnModel.Materials. That covers Species, Grade (into CommercialGrade), ValuesUserDefined, PressureTreated, Temperature, Repetitive and Flat. MoistureContent and SpGravity are wrapped as UnitLess. Moisture content stays a plain number: the caller picks wet service through CmConditions, and this constructor does not infer it from the value. For units I build one UnitVariables from the column model with false as the second argument, the same call the sibling constructors use. Every stress and modulus then takes its unit from that one object. That keeps all design values in a single unit system, so they can be combined without extra conversion.

Each Stress is constructed with the selected stress unit, and then its stressUnit and stressUnitString are set again. This mirrors the 4A and 4D constructors and means the display string matches the chosen units whatever the Stress constructor stores by default. E and Emin are built with the modulus unit, and both their modulus and stress unit fields are filled, because output formatting reads the stress unit for them as well. The 4D version uses object initializers and the 5B version uses local helper functions. I could fold the repetition into a helper. For 4B I am staying with explicit assignments in the same shape as 4A, since those two classes are closest in structure and matching them makes them easy to compare. The sawnLumberType assignment ends up written twice; that is harmless but worth tidying.

Edge cases: user-defined values go through unchanged, because ValuesUserDefined is copied and the numbers come straight from Materials. A null or empty species or grade string would pass through as-is, so later table lookups may probably need to handle that. The constructor chains to base(), like the parameterless one, so any base setup still runs.

Beyond this file, the code that chooses a material type for a column still needs checking, to make sure it calls this constructor when the column's material is Table 4B. A test should build a ColumnModel with known Table 4B inputs under each unit selection. It should then assert the following for every stress and for E and Emin: the numeric values, that the stress and modulus unit and unit-string fields equal those from UnitVariables, that sawnLumberType is SawnLumberTable4B, and that MoistureContent and SpGravity carry the raw numbers.